The network grid renderer no longer matches the current status and type enumerations used for networks, devices and alarms. It still refers to members such as the Online network status, the ETH_IP and TCP_IP hardware types, the InterfaceAlarmsStatus values, DeviceState.Error and DeviceState.Ok, and AlarmInternalState.Resolved. Those names no longer line up with the enums the rest of the web layer now uses, so the grid cannot be built or rendered against them. The grid should use the current values while keeping its visible behaviour: the same checkbox disabling, the same port column, the same alarm icons and the same device-state labels.

The grid builds its HTML by switching over several enums. A network whose status is Online gets a disabled selector checkbox. The Level1 port column shows the network Address for ETH_IP and TCP_IP hardware, and ComName for everything else. Device alarm icons come from InterfaceAlarmsStatus, device-state cells from DeviceState, and resource alarm icons from AlarmInternalState. The enums these names belong to have moved on, so the references need to point at the current members. The device control in the UC namespace is being brought over to the same DeviceState, AlarmsStatus and ResourceTypeFlag members, so this grid has to follow for the two renderers to stay consistent.

I want a direct rename wherever the meaning carries over, not new behaviour. Online becomes Available. The IP-based hardware pair becomes LanAdapter and ModbusTcp, and those still show Address. Error becomes None, and it still renders the localized ERROR label. Ok becomes Unchanged, and it still renders an empty cell. Resolved becomes Suppressed and keeps sharing the sleeping icon with Inactive. I considered reworking which states count as errors or unchanged, but that is a product decision. It would also make this grid diverge from the UC control, which now treats None and Unchanged as needing no CSS class.

The alarm switch needs the most care. It currently switches over InterfaceAlarmsStatus, and device.AlarmsStatus is probably now typed as AlarmsStatus, which the UC control already switches over directly. I keep the same set of images. Sleeping and None both get AlarmSleeping.gif, Confirmed gets AlarmConfirmed.gif, Active gets AlarmActiveAnimated.gif, and Ended gets AlarmEnded.gif. The old mapping was odd: "Unconfirmed" showed the confirmed icon and "Confirmed" showed the animated active one. The new names read more naturally against the images, but I should confirm the intended pairing before settling it.

The edge cases are the default branches. Any AlarmsStatus or DeviceState value without a case falls through to the existing default, and I am not changing what those defaults do. If the new enums carry members the old ones lacked, those members now reach the default. I still need to check each enum definition to see whether any value is left uncovered. For AlarmInternalState, unlisted states already fall back to the "not computable" icon, so that path is unaffected.

Beyond this file, the UC control is being aligned in the same way. The legacy enum also gains a ScanVariable member, which probably needs handling wherever that legacy enum is switched on. Any other caller of the removed names, such as filtering code or unit tests, still needs a search. One more thing to flag: the UC control's "1+2+…+64" comment now sits beside a flag list that starts with ResourceTypeFlag.None, so its numeric values should be checked against the enum.

Tests should pin down the rendered output for each mapped value. An Available network gets the disabled checkbox. LanAdapter and ModbusTcp networks show Address, while a serial type shows ComName. Each AlarmsStatus value yields its expected image file name. DeviceState.None renders the ERROR text, and Unchanged renders an empty cell. Suppressed and Inactive both produce AlarmSleeping.gif.